When looking up a file version's visualization attachment, only attachments ending in .dwf or .dwfx are recognized. Files using other visualization formats get no visualization found. Attachment detection should follow the project's shared notion of what counts as a visualization file, so these lookups stop missing.

Right now the lookup asks DocumentService.GetFileAssociationsByIds for the version's associations. It takes the first one whose Typ is "Attachment" and whose CldFile.Name ends in ".dwf" or ".dwfx", compared case-insensitively. The extension list is hard-coded inline, so it can drift from any other place that decides what a visualization file is. That is why newer formats are missed. A longer inline list would only move the drift, so I'll call Utilities.CheckForVisualizationFileExtension with the attachment name. I still need to confirm that helper exists in Utilities and that it keeps case-insensitive matching, so ".DWF" still qualifies.

The "Attachment" type check, FirstOrDefault, the null return and the File.FromWebService/VersionOf conversion all stay as they are. The local is still named dwf, which is now a bit misleading but harmless. Tests should check these cases: .dwf and .dwfx still resolve, upper-case extensions match, a non-attachment association with a matching name is ignored, and a version with no qualifying attachment returns null. One more should cover each extra extension the helper accepts.